The reset/default code for the model's CMProspect, CMViewingRights and ProspectOutlook columns hard-codes byte casts on their zero defaults. This ties the initializer to one storage type. The defaults should stay zero and keep compiling even if those columns' types are adjusted.

Right now the initializer sets each field and its property together through a chained assignment. For CMProspect, CMViewingRights and ProspectOutlook it writes an explicit (byte)0, while neighbours such as StoreCode, CMLocationID and YearlyVolume use a bare 0. In C#, the constant 0 converts implicitly to byte, to any wider integral type, and even to an enum. So the cast adds nothing when the property is a byte. It only pins the line to that one type. If the property type is being changed elsewhere, which is probably part of this work, a leftover byte cast is at best noise and could break compilation for some targets.

I'm dropping the casts rather than swapping them for a different cast. That keeps the three lines type-agnostic and consistent with the rest of the method. The nearby comment claims the byte columns need the explicit cast. That is not accurate for a constant zero, so it is worth revisiting. The property declarations and the backing fields for these three columns probably need checking so their types still agree with each other. A test should confirm that after construction or reset, all three properties and their backing fields read as zero.